Several files in the drawing code carry using directives for namespaces they no longer reference. These leftovers create false dependencies on namespaces such as the image enums, the D3D controls and the low-level resources. That clutters the files and obscures what each one actually depends on. The unused imports should go.

The file in the Daldarix.LorbeTra.Drawing.Pass namespace imports Daldarix.Common.Image.Bases.Enums, Daldarix.LorbeTra.Drawing.D3DControls and Daldarix.LorbeTra.Drawing.Low.Resources. As far as I can tell, nothing in it uses a type from those namespaces anymore. They are probably leftovers from code that has moved elsewhere, for example into the snapshot and shader-fragment managers that are being added alongside. Each stale import makes this pass look coupled to image enums, controls and low-level resources, so I am dropping those three. The other imports, such as Base, Interfaces, Low and the SharpDX namespaces, stay as they are.

The same cleanup applies to the other files with stale imports: the one in the Low namespace, and a second file in the Pass namespace that imports delegates, profile and interface enums. Removing a using directive changes no behaviour. The real risk is a type that resolves only through a removed import, or an extension method that disappears along with it. So the check that matters is that the solution still compiles without new errors. Tests need no change.